Analytics from the cloud documents browser use a set of sub-event and subcategory names that are specific to this screen: each more-options action has its own button-style sub-event, the rename dialog has its own modal sub-event, and the folder and new-folder clicks use their own subcategories. Other screens, such as the archived view and the gallery, are moving to one shared vocabulary for the same actions. Until this screen follows, the same user action is counted under different names depending on where it happens. Reports should show one consistent name per action and asset type across the app.

Today every branch of the more-options handling in this browser reports a screen-specific sub-event. Export as PSD sends More_Options_Export_Button, share link sends More_Options_Share_Link_Button, version history sends More_Options_Version_History_Button, and the rename, delete and duplicate confirmations send More_Options_Rename_Button, More_Options_Delete_Button and More_Options_Duplicate_Button. All of them go through SendAnalyticsForMoreActionItemTypeClickOperation. That helper picks CloudDocumentFolders when _isFolder is set and Clouddocument otherwise, then reports a Click in the Documents workflow. The rename dialog's render event uses Rename_Modal. The new-folder click reports NewFolder under CloudDocumentHomes.

The need is consistency, not behaviour. The archived view now reports Delete with Folder or Document, and the gallery reports Export, Rename, Duplicate and Delete with Folder or Document. The same actions here still carry the older names, so a dashboard that counts deletes or exports across the app would either miss this screen or need a separate mapping for it. The fix is to make this screen speak the same vocabulary. The action-named sub-events are Export, ShareLink, ViewVersionHistory, Rename, Delete and Duplicate. The subcategory for the folder branch of the click helper and for the new-folder click becomes Document.

I keep the approach narrow and change only the enum values passed at each call site. Nothing about when events fire, which notifications are posted, or which index each action uses changes. Version history still notifies with the index captured when the menu opened, selectedDocumentIndex in one handler and index in the other. Export and share still read _documentBrowser.GetAssetIndex() at click time. Both duplicated switch blocks, around the two menu handlers, need the same edit, because otherwise the two entry points would report different names for the same action. I could fold the two blocks into one shared routine, since the code invites it. But that would mix a refactor into what should be a pure naming change and risk disturbing the index handling the comments call out. So I leave the structure alone.

There are a few edge cases. In the click helper I map the folder branch to Document, while the document branch keeps Clouddocument. That pairing looks odd next to the rename-dialog render helper, which still distinguishes CloudDocumentFolder from Document. I don't touch those two here, but they still need a look so that folder and document events stay distinguishable in reports. The rename render event moves from Rename_Modal to Rename and keeps the Render event type, so a render and a click for rename share the Rename sub-event and differ by event type and subcategory. That seems to be the shared convention, but it is worth confirming with whoever owns the reports. The save and cancel handler for the rename dialog takes its sub-event as a parameter, so its callers may also need checking.

Beyond this file, the shared enums probably gain the new members and may eventually lose the old ones. Any remaining references to More_Options_* values, Rename_Modal, CloudDocumentFolders or CloudDocumentHomes elsewhere should be searched for before the old names are removed, or the build breaks. The analytics schema or any server-side mapping that keys on the old strings also probably needs updating, so that historical and new data can be joined.

A test should drive each more-options action through both menu handlers and assert the exact sub-event, subcategory, event type and workflow that AnalyticsBridge receives, for both _isFolder true and false. It should also check that the rename dialog render reports Rename under the right subcategory and that the new-folder click reports NewFolder under Document. A second assertion should confirm that the notifications and indices for version history, export and share are unchanged.